Many tests repeat the same two steps: they create a web account with password "mdp", then load it back through pvgChargerAPartirDataSet to read its session key. The deconnection test is one of them. This duplication is noisy and easy to get out of sync. Each test should get a session key in a single call.

Right now pvgUserLoginDeconnection_ferme_la_session_ouverte_a_la_connexion calls pvgCreerCompteWeb("deconnexion", "mdp", "04", "A01", "OP9", ""). It then calls clsTontinewebWSBLL.pvgChargerAPartirDataSet with "FR", the same login, password and type, and takes SL_CLESESSION from the first row. The SMS, cartes, acompte, transaction and versement tests do exactly the same thing with other agencies, operators and clients. The base class already has pvgSessionOperateur, but it always uses agency A01 and operator OP1. This test needs OP9, and others need a client id, so that helper does not fit here.

I'll add a protected static pvgOuvrirSession(login, type, agency, operator, client) to the base class. It always uses "mdp" and "FR" and returns the key, and pvgSessionOperateur will delegate to it. Each test becomes one line with the same arguments as before. The password stays "mdp" because pvgUserLoginDeconnection later logs in with it. This test must keep asserting SL_RESULTAT "TRUE", so the session is still opened exactly as it was.